The vendor data service contract has no way to load or save a vendor authorization, read one of its checklist steps, get the vendor assessment questions, or have the system mark its own checklist steps finished. The authorization workflow needs these calls to go through the service.

Today the vendor service interface ends at SaveVendorParentOwner. VendorAuthorization carries a plain string property, SystemVendorAuthorizationSteps, and nothing on the service lets a client fetch or persist an authorization or its steps. The model is gaining shared helpers that call DataServicesFactory.GetVendorDataservice() for exactly these operations. Those helpers need matching OperationContract members, so I add GetVendorAuthorization, SaveVendorAuthorization, GetVendorAuthorizationStep, GetVendorAssessmentQuestions and FinishSystemVendorAuthorizationStep.

The finish call takes the authorization ID rather than the whole object, and it takes the new SystemVendorAuthorizationSteps enum instead of a string. The server then decides whether a step actually finished, and the model reads a Nothing return as "nothing finished now". The proxy class must implement all five members by passing them through to Service. A test should pin down that a finished step comes back as a non-null step and that the model's tuple flag follows that result.